The system-info collection code and the cheque batch sender use local names that are hard to read and sometimes misleading. There is a mix of snake_case and terse abbreviations, and one variable called x64bit actually holds an architecture string. In the batch sender, a flag named needResend becomes true once a send succeeds, which reads as the opposite of what it means. Please give these locals clear, consistent camelCase names that say what they hold. Nothing should change in behaviour: the OS version string, the device name string, the logging and the retry logic must stay exactly as they are.

In the system-info constructor, the code first sums the Capacity of every Win32_PhysicalMemory entry into device_memory. If that total is zero, it uses ullTotalPhys from GlobalMemoryStatusEx instead. It then reads Name and MaxClockSpeed from the first Win32_Processor into cpu_model and cpu_speed, and Caption and OSArchitecture into modelOperatingSystem and x64bit. If that query fails, it falls back to Environment.OSVersion and the PROCESSOR_ARCHITECTURE environment variable. Any value still empty becomes NoInfo. From these it builds _osVersion and _deviceName, with memory shown in megabytes. FindWatcherProcess keeps its process array in processlist, and the memory loop calls each item mngntObj.

None of this is broken; the problem is how it reads. Several names use snake_case where the nearby code is camelCase, which jars next to modelOperatingSystem and currentSessionId. x64bit is the worst case. It sounds like a boolean, yet it holds text such as the WMI OSArchitecture value or the PROCESSOR_ARCHITECTURE value. Someone reading only the name could easily write a bool check against it. I'll call it osArchitecture, after the WMI property it is usually read from. I'll use deviceMemory, cpuModel, cpuSpeed, managementObject and processList for the rest. I considered is64Bit, but that would make the name lie in a different way, because the value is not a flag.

The cheque batch sender has the same kind of problem, and in one place it is worse. The parameter cl becomes cheques, and its XML doc param tag has to be renamed with it, or the documentation will point at a parameter that no longer exists. needResend starts false, is set true on success, and the loop runs while it is false. So the name says the opposite of its role. I could flip the logic to match the old name, but that changes control flow, which is riskier than a rename. Renaming it to sent keeps every condition as it is and makes "while not sent and _run" read correctly. The extra alias l for normalizedChequeModelList does nothing, so I'll drop it and use the list directly in the logging loop and where the first cheque's Number is taken for the error event.

I'll keep the changes tight. Each identifier has to be renamed at every use: the declaration, the loop variable, the fallback assignments, the NoInfo defaults and the string concatenation. One missed occurrence would not compile, so the compiler catches omissions. The real risk is capture. I need to check that no field or other local named osArchitecture, deviceMemory, cpuModel, managementObject, processList, cheques or sent is already in scope in these methods. If one were, a rename could quietly bind to the wrong symbol. Comments that mention the old names, such as the one about needResend becoming true on success, should be reworded to match.

Behaviour must not change, and that includes the edge cases. The First call that throws on an empty processor result still leaves values null, and they still become NoInfo. The zero-memory fallback still triggers on exactly zero. Retries still wait on _intervalCounter and stop when _run is cleared. The formats of _osVersion and _deviceName, and the division by 1024 twice, stay exactly as they are.

For tests, the useful thing to pin down is that the output is identical. With faked inputs, _osVersion should still be the caption followed by the architecture in parentheses, and _deviceName should still be the model, the speed in MHz, and memory in megabytes followed by RAM. For the sender, a test should confirm that a batch which succeeds on the first try exits the loop once and reports success to the interval counter. It should also confirm that a failing batch logs the first cheque's Number.